The FCI record classes build their pipe-delimited output lines in ToString() using a StringBuilder local named "Briridor". The name is unclear and says nothing about what is being built. Readers should see a name that says the builder holds one record line. The output itself must not change.

In this Bloco_0 record, ToString() creates a StringBuilder called Briridor. It appends myTIPO_REGISTRO, myCNPJ_CONTRIBUINTE and myNOME_CONTRIBUINTE, each followed by "|", then myVERSAO_LEIAUTE with no separator, and returns the result. The logic is fine. The variable name is the problem: it is unclear, and it hides the fact that this is the text of one line of the file. The same odd name appears in the other record classes in Bloco_0, Bloco_5 and Bloco_9, and in unrelated code, so I am renaming it everywhere to Linha.

This is a pure local rename. I keep the field order, the separators, and the missing pipe after the last field exactly as they are. I am not reworking it into string.Join or a single format string, because that would mix a behaviour risk into a naming cleanup. Renaming a local does not affect callers. A test should only confirm that ToString() output for a known instance is byte-for-byte the same before and after.